In ScreensTests, the field that holds the test's user name is declared between StartNewGame's doc comment and the method. That comment ends with a note about the user's folder that belongs to the field, so the method reads badly. The field should sit at the top of the class with its own comment.

Right now m_User is declared just after the comment that describes StartNewGame. That comment ends with "The user's folder goes with the test." A reader takes the whole block as documentation for the method. In practice the last sentence is about the field, and the field splits the comment from the method it describes. StartNewGame sets m_User to "Screens " plus a short Guid fragment, and that is the only link between the two.

I'm moving m_User to the head of the class, above the constructor, with its own comment: the user the test made, whose folder goes with it. I'm cutting the folder sentence from StartNewGame's comment so that comment only says what the method does and returns. Nothing changes in behaviour: the field keeps its name and type, and every use of it stays as it is. So no test needs to change, and the suite only has to compile and run as before.